When the Launcher looks for a Rainbow Matrix board, it sends the probe byte 0x01 to each serial port. If a port answers with something other than 'T', the Launcher correctly does not treat it as the board, but it leaves that port open. The Launcher process keeps holding the device for as long as it runs. That is a problem for anyone with another serial device plugged in, because other programs cannot use it. A port that gives the wrong answer should be released right after the probe. The board should still be found, and Bluetooth ports should still not be probed.

In the port scan, the Launcher opens each candidate into port[port_count], writes 0x01 and reads the reply. When the reply is 'T', it records port_name and increments port_count. Nothing else happens on that path. So when the reply is some other byte, the serial port object stays open and port_count does not move. The next candidate probably overwrites that array slot, and the old handle is simply abandoned while the process still holds it. The fix in the launcher is small: an else branch on the 'T' check that calls port[port_count].Close(). I prefer closing it right there over sweeping up handles later, because the wrong answer is the exact point where we know the port is not ours. Keeping the close next to the decision also keeps the slot reuse honest. A port that never answers and ends in the catch is a separate path. Whether that path releases its port still needs a look, but this task is about the port that does answer, just wrongly.

The test fixture already simulates a board, a silent port and a Bluetooth link. I add a fourth cable, Other, on /dev/ttyACM45, which answers 'X'. Rather than copy playBoard, I make it a general play(cable, answer, got) and run it on two threads: one with Board, "T" and BoardGot, the other with Other, "X" and OtherGot. The constructor starts both threads and joins both after detection. Dispose also has to dispose Other.

To see whether the Launcher still holds the port, I have the player wait half a second after a non-'T' answer. That gives the Launcher time to act on the reply. Then it runs find -L over /proc/<this pid>/fd with -samefile pointing at the cable's near end, and stores the output in OtherHeldBy. The Launcher runs inside the test process, so any matching descriptor means the port was leaked. Empty output means it was closed. This needs Host.Run, which is private today, so it has to become public. The delay is a judgement call. If it is too short, the close might not have happened yet. Half a second matches the read timeout the player already uses.

There is a timing edge. After the sleep, the loop keeps reading until a timeout comes once detection is done. So OtherGot still captures anything sent later. The lists and OtherHeldBy are only read after both threads have been joined, so the test never reads them while a thread is still writing.

The renamed test should pin down four things. Other received exactly one byte, 0x01, so it was probed once and sent nothing more. OtherHeldBy is empty. The Bluetooth port still has nothing to read. matrixConnected is still 1, so the wrong answer did not count as a board.